When the external model converter prints a lot while it runs, the conversion never finishes. The process hangs, m_IsCLConversionRunning stays true, and no process_output.txt is written. Conversions that produce a lot of output should finish like quiet ones do, and process_output.txt should hold their complete standard output and standard error.

Right now the converter process is started with EnableRaisingEvents set beforehand. Its standard output and standard error are only read inside the Exited handler, with ReadToEnd. Nothing drains the pipes while the converter is running. Once it writes more than a pipe buffer holds, it blocks on the write and never exits, so Exited never fires and m_IsCLConversionRunning is never reset. The fix is to start ReadToEndAsync on both StandardOutput and StandardError right after Start. The handler then takes the two tasks' Result and writes them to process_output.txt as before, output first and error appended.

Both streams have to be drained, not just stdout, because a full stderr pipe would stall the converter the same way. I'm holding the tasks in local variables captured by the handler and setting EnableRaisingEvents only after both tasks exist. That way a fast exit can't run the handler while the tasks are still null. The handler blocking on Result is fine, since the readers complete once the pipes close. For a test, a converter script that runs seq 100000 before copying the file should still finish, and process_output.txt should end with the last numbers.